The thumbnail drop handling in the OfficeShow views stores the dropped data in a variable called `obj` and gives the same name to the `HandleThumbnailDrop` parameter. That name says nothing about what the value holds, which makes the drop path harder to read. It should say that the value is the dropped text, with behavior unchanged.

Right now, inside the `OnDisposed` callback, the handler reads `e.Data.GetData(DataFormats.Text)` into `obj`. If it isn't null, the handler passes it to `HandleThumbnailDrop(object obj)`. That method casts it to string and runs `int.TryParse` on it. If the parse succeeds and the DataContext is an `OperatingViewModel`, it goes on to the view model. The value is always the dropped text, so I'm renaming it to `droppedText` in both the local and the parameter. Changing the parameter type to string would not compile without a cast at the call site, because `GetData` returns object. I'll leave that alone and keep this a pure rename.

The same handler and method are duplicated in another view, and I'll apply the same rename there so the two stay consistent. The null check, the string cast and the parse failure path all keep their current logic. The only point a test needs to pin down is that a numeric text drop still reaches the view model and non-numeric text is still ignored.